When the off-route customer query returns no rows, the off-route tab never gets an adapter or handlers, so refreshing that tab crashes. Refreshing should work whether or not there are off-route customers: an empty list should simply show nothing.

Right now the setup code calls SelectOffRoute(0, 3), assigns the result to allCustomers and selectCustomers, and only builds offRouteAdapter, sets offRouteList.Adapter and attaches the click and scroll handlers when allCustomers is non-null and Count() is greater than zero. With an empty result, offRouteAdapter stays null, and the refresh path on the off-route tab then dereferences it and throws. I want the adapter created whenever the query returns a list at all, empty or not, so I am dropping the count check and keeping only the null check. A RouteItemAdapter over an empty list should just render no rows. I could instead guard the refresh path against a null adapter, but then later refreshes that do return rows would have no adapter to update. Building it up front keeps one code path.

A null result still leaves the adapter null, so that case is unchanged. I should check that the scroll handler, probably a load-more trigger, and RouteItemAdapter both cope with a zero-item list. A test should open the off-route tab with no off-route customers, refresh, and assert there is no exception. Refreshing again after data appears should show the rows.